When the treasure bowl response arrives, the handler copies the message list every time, even when the treasure bowl tab is not open, so the copy is thrown away. I want no throwaway list built in that case. The tab should still get the same records when it is open.

Right now the handler checks for an error and calls ActivityManager.Instance.SetTreasureBowl(res.treasureBowl). Then, before it checks whether UIPnlActivityTreasureBowlTab is shown, it builds a new List<string> from res.messages. That copy is only used inside the IsUIModuleShown branch, so when the tab is closed it is wasted work. The exchange and tower ranking handlers have the same shape and are getting the same cleanup.

I could move the copy inside the branch. I'd rather pass res.messages straight to SetRecords, since the copy adds nothing I can see. That probably only compiles if the messages field already has a type that SetRecords accepts, so I need to check. The tab then holds the response's own list, not a private copy. If SetRecords keeps or changes that list, or the response object is reused, the behaviour changes, so that still needs a look. With the copy gone, System.Collections.Generic looks unused. I want to confirm nothing else in the file needs WeldaNix.ClientClass before dropping both usings. A test should pin down that the open tab gets the same messages, in order, and that a closed tab is left alone.